The database-description classes for the CFGIP schema have fallen behind the actual tables. The user-management work now needs to read and write application roles. It also needs per-user role assignments, both global and scoped to an entreprise or an établissement. On top of that, it needs the new user flags: the Azure object id, read-only consultation, and technical user. It also needs the application link on UtilisateurApplication. None of these tables or columns can be referenced in typed queries today. The descriptions should match the schema, so the new SQL data-access layer for users can build its queries against them.

This file holds the strongly typed description of the CFGIP schema. A static holder exposes one readonly instance per table or view, in alphabetical order. Each table is a sealed, serializable class deriving from DataAccessTableDescriptionBase. Its constructor passes "CFGIP" and the table name to the base, then creates one DataAccessFieldDescription per column. The query helpers, such as CreateSelectQuery, CreateInsertQuery and AddJoinToQuery, work from these objects. So a column missing here is a column the DAL cannot name without hand-written strings.

The user DAL I am writing, UtilisateursDalSql, is meant to cover identification, applications, global roles and roles per entreprise and établissement. Its listing already filters by domain, excludes technical users and checks for an application link. That means it needs Utilisateur.EstUtilisateurTechnique and UtilisateurApplication.ApplicationId, and neither exists in the description today. CFGIPUtilisateurApplication only declares DomaineId and UtilisateurId, so the application link table cannot even express which application it points to. CFGIPUtilisateur lacks AzureLanlavikObjectId, EstConsultationSeule and EstUtilisateurTechnique. There are no descriptions at all for Role, UtilisateurRole, UtilisateurRoleEntreprise or UtilisateurRoleEtablissement.

I will extend the existing descriptions rather than embed table and column names as literals in the DAL. Every other table in the project goes through this file, and the field objects carry parameter names and alias-qualified SQL names, for example GetSqlName("U") and ParameterName. Keeping the same pattern lets the new DAL use SetParam with a field and the extension-method query helpers the same way the rest of the code does. I will follow the file's conventions exactly: sealed, [Serializable], a summary comment reading "Table ou vue CFGIP.X et ses colonnes", and fields in alphabetical order both in declaration and in the constructor. The new static entries go into the holder in alphabetical position: Role between ReglementImpaye and Salarie, and the three UtilisateurRole* entries after UtilisateurApplication.

The column sets I need are these. Role gets ApplicationId, Code, DomaineId, Id and Libelle. UtilisateurRole gets DomaineId, RoleId and UtilisateurId. UtilisateurRoleEntreprise adds EntrepriseTiersId to those three, and UtilisateurRoleEtablissement adds EtablissementTiersId. DomaineId appears everywhere because all reads and writes are scoped to the current domain. The string names must match the real column names exactly, since they end up in SQL. I still need to confirm them against the database schema, because a typo only fails at run time. The same goes for the boolean flags on Utilisateur: their names must be the actual column names.

Other things move alongside this. Several query helpers become extension methods on the table description or on the query string. The user service switches its collaborateur deletion and modification to CollaborateurDalSql. The service also gains entry points such as LireUtilisateurApplication that forward to the new DAL. Existing code that builds inserts on UtilisateurApplication probably needs a look. With ApplicationId now described, any insert that lists only DomaineId and UtilisateurId may leave the application column unset, depending on how the table is defined.

For tests, I would pin down a few things. Each new description should report schema "CFGIP" and the right table name. Each field's SQL name should match the column. Selecting from Role and from each UtilisateurRole* table with their full field list should run against a test database. The non-technical filter should exclude a user flagged EstUtilisateurTechnique. Finally, the application filter should only return users with a matching UtilisateurApplication.ApplicationId.